Screens that tint texts and icons by state, such as default or disabled labels, opened or unopened skills, config on/off toggles and a marker in the sort view, refer to shared colour names in the Gui colour class that do not exist yet. Without them those screens cannot build. The names need to be available with sensible plain colours.

Today the colour class in the Gui namespace only has the master-name colours, like MasterNameColor, which returns MasterNameColorFor. Several screens tint labels and icons by asking this class for names it lacks: white, a half-alpha white, a bright green, COLOR_DEFAULT and COLOR_DISABLE, OpenedSkill and NotOpenedSkillBackground, the config ON and OFF colours, and a sort-view shoulder mark. I add each one as a static getter-only property. That matches the style of MasterNameColor, so callers read them as properties rather than fields. Each returns a plain Color: white for the "on" or default states, gray for disabled, off and unopened, yellow for the mark, white at alpha 0.5 for the faded white, and Color32(26,255,26,255) for greenL55. The odd spelling whiteWithAplha and the Japanese-named members stay as the callers spell them, otherwise they would not resolve.

I place the block under the existing summary comment. That comment is meant for MasterNameColor, so it now sits above my new comment instead, which probably needs tidying. Other files are renaming castle fields and adding battle GUI members along the same lines. A test should check each property's exact colour value, especially the 0.5 alpha and the green components, so a later retint shows up as a deliberate change.